This part of Module1 does not build. It calls helpers under short names that no longer resolve. The logging state it reads and writes is not declared anywhere. The CreateFileA call passes plain integers where the native signature expects pointers, and several native helpers it relies on, mostly vector, list and tree internals for the 380-byte prototype records, have no declarations. There is also no way to end one logging mode (file or dialog) while leaving the other running. The class needs to compile again, with working logging shutdown and prototype-record copying, so the server module can be built and run.

Right now the iterator offset check computes the target as the current pointer plus _Off times 380. It compares that against the owning vector's first and last pointers at offsets 12 and 16, fetched through bzs, and reports an invalid parameter if the target is past the end or before the start. Equality with the end position is still allowed. The logic is right; only the helper name is stale. The same goes for MatchesName and ClearNameEntry, which still call dsi and drw. The rest of the project now uses descriptive names, so I switch these calls to GetContainer, TryOpenStream and DestructItemBlock. I still need to confirm that each of those exists with the same parameter types, std._Iterator_base_aux* and std.ItemBlock*.

The CreateFileA call passes 0 for the security attributes and the template handle. The native declaration takes pointers, so those become null, and its result gets an explicit cast to IntPtr before it lands in bpd. The existing comparison against new IntPtr(-1) and the comment about mapping the invalid handle to zero stay as they are. Another file is making the same kind of pointer-cast fixes for CloseHandle and fclose, so this is consistent with that effort.

The logging code refers to LoggingType, bpd and LogDlgItem, and probably also to LoggingWithTime and StartLogTime, but none of them are declared. I declare them here as statics. Per the existing comment, LoggingType is a bit set where 1 means file and 4 means dialog. bpd is the file handle, zero while no file is open. LogDlgItem is the HWND__ control. The shutdown routine follows the same bit layout. For bit 1, it closes and zeroes the handle only if one is open. For bit 4, it forgets the dialog control. Then it clears the passed bits from LoggingType. Clearing bits instead of resetting the whole value is what lets the other mode keep running. One edge case: a call with bit 1 while no file is open still clears the bit, which I think is right. The routine also does not destroy the dialog control; it only drops the reference, because the control is not ours to destroy. dms becomes the tick source for log times and simply returns timeGetTime.

For the prototype records I need assignment and a destructor. The element stride in the iterator math is 380, and ClearProtoItem probably zeroes the record whole. The record holds no owning pointers, so assignment can be one memcpy of 380 bytes that returns self, and the destructor can be empty. Writing a field-by-field copy would add nothing and would risk missing fields.

The remaining helpers (cnr, cnn, cod, coo, cou, cpw, cvj, cvk and the allocation, fill, copy and swap routines) come from server_main.dll. Member-style helpers that take the container or iterator first use ThisCall. Free functions, including cfg and com, the length-error throwers, use Cdecl. That needs System.Runtime.InteropServices and System.Security in the usings. Other files are adding similar declarations, so I should watch for duplicate entry points across the partial class.

Tests should check the following. Ending the file mode closes and zeroes the handle and leaves the dialog bit set. Ending the dialog mode nulls the control and leaves the file handle open. Ending a mode that is not active clears its bit without side effects. Copying a prototype record reproduces all 380 bytes and returns the destination. The iterator check accepts the end position and rejects one element past it or one before the start.